The Dunkleosteus shark behaves wrongly in several ways. When it starts turning toward the player it snaps instead of turning gradually. A slowed mutant does not rush at its own current speed. A single rush can hurt the player more than once. After a rush ends, touching the shark makes it start moving again. I want a gradual turn, a rush that keeps the shark's current move speed, at most one hit per rush, and a shark that stays still once the rush is over.

Going into Turning, the shark picks directionChoosen but leaves rotSave and timer as they were. The turn therefore interpolates from a stale rotation and elapsed time, and that probably explains the snap. I will save the current rotation and reset the timer there. During OnRush, the speed check compares impulseSave with m_statBase.MoveSpeed, which ignores a slow applied to CurrentStat. The correction uses ClampMagnitude, and that can only shorten the velocity. I will compare against CurrentStat.MoveSpeed.Value and scale the velocity by current/saved, so the speed follows the stat in both directions. In the collision handler, hasDoneDamage is checked but never set, so every contact during a rush deals damage. I will set it right after DamagePlayer. When the rush ends I clear rb.velocity but not velSave. Some other path probably restores velSave when the shark is touched, which would explain why it slides off again. I am clearing velSave as well, but that path still needs a look.

The test uses a seeded level with a LIFE-mutant shark, aims at it from the side, and checks that after 10 steps the shark is still more than 45° off the player. It records the speed right before the first hit and checks it is at least 10 and at most CurrentStat.MoveSpeed.Value. It then puts the player back in the path during the same rush and checks the total hurt is still 25. After the shark stops, it nudges the player against it and checks the velocity stays under .1.